The IDP template list service doesn't build against the current shared list result type. ListItemsResult no longer takes a totalCount argument; its count parameter is now named total. The service also still imports a specifications models namespace it no longer needs. It should compile again and report the same total count as before.

IdpTemplateListService builds its page by skipping and taking from the query. It maps each row to an IdpTemplateListItem and returns a ListItemsResult, naming the count argument totalCount. That named argument no longer matches the constructor, whose parameter is now called total, so the call fails to compile. I keep the named-argument style and just rename it to total. Switching to positional arguments would hide which value is which if the signature changes again. The using for GalmeRo.BusinessLogic.Specifications.Models looks unused now, so I drop it.

IdpProcessListService needs the same rename. Its trailing argument also changes from user to customUser. This file passes _include positionally, so it probably needs no rename, but I should check. Other callers of ListItemsResult likely need a look too. A test should confirm the returned total equals the query count regardless of skip and take.